Several places in the codebase still carry explicit casts that the compiler does not need, such as converting weapon data that is already the right interface type. They add noise and draw redundant-cast warnings. They should be removed without changing behaviour.

In DegradationCalculation and ReparingCalculation, the result of CSaveDataManager.Instance.UserData.GetWeaponData(belongId) is explicitly cast to IUserWeaponData, then checked with CheckValid. The cast is only redundant if GetWeaponData's declared return type is already IUserWeaponData or implicitly converts to it, so I still need to confirm that. If it does not, dropping the cast will not compile, so the compiler guards this. An identity cast or upcast has no runtime effect. A null result behaves as before, because CheckValid is called on it either way. I keep the explicit IUserWeaponData declaration rather than switching to var, because the interface type documents what the methods work with.

The same cleanup is going into other files. There, dropping an int cast before storing into a Hashtable changes the boxed type if the source is not already int. Later code such as (int)data["frequency"] unboxes those values, so ItemType and the dropdown value types need a look. A test should show that both calculations still return outputs with null members for invalid weapon data, and unchanged results for valid data.